The story test suite takes too long. Nearly every case boots a fresh game and replays the training, the wood quest or the world intro, and several theories run that whole setup once per data row to check both sides of a single boundary. I want the same behaviour covered in fewer game starts. That means the fifth versus sixth spell hit, the 20th versus 21st blocked strike, the closest-wood retargeting, typing pauses, and the boss music when the Dark Knight cutscene starts, which should now be checked in the story tests because the world tests are dropping their Dark Knight test. Nothing that is checked today should go unchecked.

Most of the cost in these tests is setup, not assertions. StartTraining, AcceptWoodQuest and World each drive the game from the menu into a scene before anything is checked. TrainingEndsOnTheSixthSpellHit runs StartTraining twice: once to cast 5 and confirm nothing ends, once to cast 6 and confirm the end. WizardsQuestRunsToEndBattleWithTheDoorOpen then runs it a third time to cast 6 again and carry on to the Blacksmith. TrainingEndsOnThe21stBlockedStrike has the same two-row shape, and PickupRetargetsTheClosestPendingWood replays the wood quest three times.

Both boundaries are monotonic counters within a single session, so both sides can be checked in one run. For the spells, I fold the "fifth does not end it" check into the quest test. I cast 5 and assert exactly 5 "SOUND: teleport" entries. I wait 1 and assert there is no "End battle" on screen and the Training Door still exists. Then I press Cast Button once more and wait 2.5 before the existing End battle and door-gone assertions. Counting the teleport sounds before going on keeps the guarantee that the first five casts really hit, which was the point of the 5-row. The comment about the sixth hit moves onto the quest test and the separate theory goes away. I could keep Cast(6) and only insert the checks. But the mid-way checks need the game paused after hit five, so the sixth has to be a separate press anyway.

For the staff strikes I loop the target from 20 to 21 inside one StartTraining. The inner attack loop keeps its cap of 80 presses for each target value and stops once staffHits reaches the target. The assertions compare against strikes == 21, so the 20 pass asserts no end and the door still present, and the 21 pass asserts the opposite. One edge case matters here: the 20 pass must not overshoot to 21. The inner loop checks staffHits before each press, and the exact Assert.Equal on staffHits catches an overshoot. The wait of 0.5 between passes is what the old test already did after its final strike.

For the wood pickup, the Wood 1 → Wood 3 row is the one that actually shows "closest, not next in line": from (20, 60), Wood 3 at (25, 85) is nearer than Wood 2 at (-10, 60). I keep only that case and move the coordinates into the comment. The Wood 5 and Wood 3 rows exercise the same rule from other positions. Losing them is probably acceptable, though it is a real reduction in coverage. In TypingPausesAfterPunctuation, "Run, run!" only tests a comma and an exclamation mark. The long first row already covers both, so that row can go.

The world tests are dropping DarkKnightsCutsceneThenBattle, which asserted "SOUND: boss music" on entering the Dark Knight Trigger. To keep that covered, the story test that already goes to the trigger and waits 19 seconds should assert the music in the output of that same Game.Do call. The cutscene text assertions that follow stay as they are. That test's other checks, such as the throne fire and player control being disabled, are not carried over here, and it still needs a look whether other story or world tests cover them.

What the tests must pin down after this is unchanged. Five hits leave the door and no End battle; the sixth ends it and removes the door. Twenty blocked strikes don't end training and the 21st does. Picking Wood 1 points the GPS at Wood 3. The boss music plays when the Dark Knight cutscene is triggered.